Channel groups ATSC_VSB and ATSC_QAM exist on the group flags, but a channel in either one loses that membership when its config record is saved and read back. The group name is never written out and never parsed again. Both groups should survive the round trip like the numbered ones.

Today the parser turns the group string into the `chgroup` bit flags by testing for each known name with `sgroup.Contains` and OR-ing in the matching `group` value. The reverse builder goes through the same flags and appends `group.X.ToString()` to `Gname` for each bit that is set. Both stop at `group.Ten`, so the ATSC flags drop out. I'll add ATSC_VSB and ATSC_QAM to both places in the same style. I'm not building a loop over the enum, because every other group is handled one by one and the format stays the same. Names are joined together with nothing between them. Because matching uses Contains, I should check that no existing group name is a substring of "ATSC_VSB" or "ATSC_QAM", and that those two are not substrings of each other. They aren't.

The test writes a record with `CHGroup = group.ATSC_QAM` to ATSC.ini through `setRecord`. It should read the record back and assert that the group is ATSC_QAM exactly, with no other bits set.